The pattern views and dialogs in the client call the ArmExtension helpers (ArmSave, SetNetGridEvents, SetPreferenceNetGrid, RestoreSettings, OpenPatientArchive) as if they were instance methods on forms and domain objects. That makes it hard to see where the behaviour lives, and it ties every call site to extension-method resolution working in that namespace. I want every such call in the client written as an explicit call on ArmExtension, with the same arguments and the same runtime behaviour: grid setup, restoring settings, merge saves and opening the patient archive must all work exactly as before.

Right now the view code calls the helpers in extension form: this.SetNetGridEvents() in the constructor, this.SetPreferenceNetGrid(listView) before rows are built, this.RestoreSettings() after NetGrid.FillWithDataTable(), resource.ArmSave(ArmExtension.ArmSaveMode.Merge) after a MergeFrom, and patient.OpenPatientArchive(...). The enum is already written as ArmExtension.ArmSaveMode, so the type is plainly ArmExtension. I want the call sites to say that too, so they no longer depend on the helpers being declared as extensions or on how C# picks an extension method. That probably leaves room to change those declarations later.

The change is mechanical. The receiver becomes the first argument and the other arguments stay as they are. I have to keep the overload each site uses. Some views call RestoreSettings() and others RestoreSettings(null), so I pass this alone in the first case and this plus null in the second. I won't make them the same. Where the receiver is an expression, like ((CHILD_REGISTRATION)SelectedObject) or medMessage.MemoRecordRecipient, I keep it whole as the first argument. A null receiver acts the same in both forms, since an extension call passes null in just as a static call does, and the existing null checks before ArmSave stay where they are. I could have added a using alias or fully qualified namespaces instead. But a plain ArmExtension. prefix is the smallest edit and matches how ArmSaveMode is already referenced.

The same rewrite must go through every file that uses these helpers: the newborn, division, surgical-operation and messaging views, plus the others not named here. I'll search the whole client for each helper name so no old-style call is left. Behaviour should not change, so a test should pin that down. The grid events get wired, preferences get applied before rows are filled, settings get restored after FillWithDataTable, and a merge save still persists and triggers RefreshPattern. A clean build with no remaining extension-form calls is the main check.